The receipt-agency voucher form does not build cleanly within the project-wide switch to the ABM6/ABM_6 namespaces. `Account` is ambiguous between namespaces pulled in by its `using` directives, and the file has imports it does not need. The form should compile unambiguously against `ABM6_Account` so the project builds.

In frmReceiptAgencyNew the list of account details is declared as a bare `List<Account>` and then filled from `Program.ObjAccountDL.ReadAccountDetailByPartyId`. The file imports `ABM6_Account` along with several `ABM_6.Forms`/`ABM_6.Reports` namespaces. After the rename, more than one imported namespace probably exposes an `Account` name, so the compiler cannot resolve it. The other forms being migrated handle this the same way: they spell out `ABM6_Account.Account`.

I will do the same here rather than add a `using` alias. That keeps the file consistent with its siblings. I will also drop `ABM_6.Reports.Account` and `ABM_6.Forms.Master`, which look unused and are the likely source of the conflicting names. I still need to check that nothing else in the file relies on those two namespaces. A build is the real test: the form must compile, and the receipt still has to read account IDs for the selected party.